When a data log is being written straight to a file and the user exits the program while logging is still running, the log file is not properly closed and its last rows may be lost. Quitting mid-log should close the file with every row written, just as stopping the log does.

Today the direct-to-file log is closed only when the user stops logging. The shutdown path in frmMain sets ProgramStatus to AppState.Closing and disposes the reader instance, but it never closes the data log. A file opened with chkDataLogDirectFile checked is therefore left open at exit, and buffered rows may never reach it. The fix belongs in that shutdown path: once Closing is set the scan ends, so I call CloseDataLog there, before the reader is disposed. I close the log at shutdown rather than relying on the process ending, because flushing the final rows has to be deliberate.

The existing test already covers stopping, so I extend it to cover exiting too. It starts a second direct-file log to a separate path, lets it run briefly, chooses mnuExit, and after the ProgramWindow is disposed checks that the file has lines and can be deleted. Exit goes through a background worker's completion. The harness's WindowContext posted through a window's BeginInvoke and is probably unreliable here. So I point Mono's WindowsFormsSynchronizationContext invoke control at each test's window instead.